The rule definitions use several different names for the same "match when empty" option on their rules. Readers cannot tell whether these rules behave the same. We want one consistent option name everywhere, with each rule's matching behaviour kept as its description states.

This index rule builds an AND chain of two SearchSequenceContainsRule checks, one on aircraft type and one on tail number. Both pass EmptyAction.IsAlwaysAMatch. Other rule classes pass ReturnTrueOnEmpty or ReturnTrueWhenEmpty, yet every description says the same thing: the rule returns true when the configured value is empty or when it equals the flight specification's value. Three aliases for one idea make readers think the behaviours differ. So I am moving every call site to the single name TrueOnEitherEmpty rather than keeping the aliases around. That name suggests an empty flight-spec side also counts as a match, so I still need to check the enum's evaluation against the old aliases.

In this file only the enum argument changes. The description strings are passed positionally, so the constructor's parameter renames elsewhere, explanation to description and removeWhiteSpaceBeforeChecking to removeWhiteSpace, do not affect it. The other rule files and the enum itself change together. A test should pin down the result for an empty TypeOfAircrafts or TailNumber list, a matching value, a non-matching value, and an empty tail number on the flight specification.